When a build parameter's allowed values come from an expression, valid values are rejected as invalid if the underlying table column is not a string type, for example a number or a GUID. Listing the options for such a parameter also fails when the expression resolves to nothing. Validation should accept matching values, and option listing should return an empty set instead of crashing.

Validation resolves the parameter's Values expression into a DataTable and checks whether any row's first column equals the supplied value using object.Equals. The supplied value is probably a string, since it comes from the request, while r[0] keeps the column's native type. An int 5 never equals the string "5", so a legitimate choice throws the "has an invalid value" InvalidOperationException. I want to convert the cell with Conversion.ToString before comparing. That matches how the option list probably renders these values, and it avoids the opposite approach of guessing a type for the incoming string. DBNull and null cells need a look: whatever Conversion.ToString returns for them decides whether they can ever match.

In the option-listing path, allowedValues is used without a null check, while the validation path already treats a null table as "no rows". I make the loop iterate over an empty sequence when the table is null, so the two paths behave the same way. Tests should cover a numeric column where the matching string is accepted and a non-matching one is rejected, plus a null resolution that gives zero options with no exception.